Something that reads a session's linked list can see the new LinkedRaw alongside a stale LinkedSummary from the previous list. That shows a summary that doesn't match the links. SetLinked should publish everything so that anyone who sees the new list also sees its matching summary and count.

Right now SetLinked splits the raw text and sets linkedCount and linkedCut. It then assigns LinkedRaw, and only after that computes the digit numbers and assigns LinkedSummary. So there is a window where LinkedRaw already holds the new list while LinkedSummary still describes the old one. A reader that keys off LinkedRaw, probably for change detection or display, can pair the new list with the old summary. The count and cut flag are already written before LinkedRaw, so the summary is the only thing out of order.

The smallest fix is to move the summary computation up so LinkedRaw is assigned last. The first-ten-plus-"and N more" formatting stays the same. I'll add a comment saying why the order matters, so nobody moves it back. I'm not adding locks. That would touch every reader, and ordering the writes fits the existing pattern. Whether the fields need volatile semantics for cross-thread visibility still needs a look. A test should check that after SetLinked, LinkedSummary matches the new list, including at the 10-entry boundary and above it.